The method that authenticates against the GroupShare server keeps the authenticated client in a local variable named `resultToken`. That name suggests a token when the value is really a `GroupShareClient`, which misleads readers. Rename it so the name matches what it holds, with no change in behavior.

After the token request, the code runs `GroupShareClient.AuthenticateClient` through `myTaskFactory.StartNew`, unwraps the result and blocks on `GetAwaiter().GetResult()`. It stores the returned `GroupShareClient` in `resultToken` and returns it as the object part of a `KeyValuePair<bool, object>` with `true`. Nearby there is also `tokenResponse`, which does hold token data. With both around, `resultToken` reads as if it were another token, and a caller or maintainer could expect a string or token object when it is actually a client.

I'll rename the local to `client`. It is used only in the declaration and the return, so nothing else needs to change, and the public shape stays the same: still `true` plus the client boxed as `object`. I'm leaving the sync-over-async call and the `object` return type alone, since changing those would alter behavior beyond this cleanup. No new test is needed. Existing tests that check the returned value is a `GroupShareClient` should still pass as they are.